In the sheet-to-DataTable reader, the list that records which header cells produced columns is called `values`. That name suggests cell contents, so the row-copy loop is hard to follow. It should have a name that says what it holds, and the behaviour should not change.

The method walks the header row from 0 to `headerRow.LastCellNum`. For each cell it adds a DataColumn named from the cell text and records the index `j` in a `List<int>` called `values`. The row loop then iterates that list and writes `GetValueType(row.GetCell(j))` into `dataRow[j]`, setting `hasValue` when something is non-empty. The list holds column positions, not cell values. Someone reading `foreach (int j in values)` could easily think it is iterating data, so I'm renaming it to `columnIndexes`.

This is only a local rename, with the declaration, the `Add` call and the `foreach` updated together. Nothing outside the method can refer to it, and behaviour is unchanged. That includes `dataRow[j]` indexing the DataRow by the cell position `j`, which I'm leaving as it is. The same cleanup is being done elsewhere in the `Public` namespace, for example the `excelApplication` spelling fix. The check is that it compiles and that reading a sample sheet gives the same DataTable as before.